The build for the Serial2OFDService code produces compiler warnings about variables that are declared and never used. They come from empty catch blocks that name their exception variable but never read it. I want these warnings gone so that real warnings stand out, without changing any behavior.

Several places catch an exception and deliberately swallow it. These are the scheduler shutdown wait, nulling threadManageScheduler, the Thread.Sleep(25) inside the timing loop, and both branches of the log writer (the file path and the LOG_TOVIDEO path that calls Trace.WriteLine). Each one declares a variable such as ex, ex2, ex3 or ex4 that nothing reads. The C# compiler flags every one of them as an unused variable. I will keep the catch type but drop the identifier, writing catch (Exception). That silences the warning and keeps exactly which exceptions are caught.

I won't switch to a bare catch, because in default C# builds non-CLS exceptions already arrive wrapped as RuntimeWrappedException, so a bare catch would swallow nothing more and would only hide the caught type. I also won't add logging inside these handlers. Some sit in the logging path itself, so logging there could recurse or fail the same way, and that would be a behavior change beyond this task's scope. Since control flow and caught types stay the same, no test needs to change. A clean build with no unused-variable warnings in this file is the check. Other files may have the same pattern and probably deserve a separate look.